When a Scale9Control loads, it always resets CenterRect to 10,10,10,10 and ImageSize to 200,200. Any values set before loading, whether in code or markup, are thrown away, so the control slices the image wrongly. Values set before loading should be kept. The defaults should apply only when nothing was set.

Right now Scale9Control_Loaded calls SetValue for CenterRectProperty and ImageSizeProperty on every load. That overwrites whatever the caller supplied with the fixed defaults. I could move the defaults into the PropertyMetadata of the dependency property registrations, but I'd need to check how those registrations and their change callbacks react to a metadata default. The simpler step is to keep the defaults in the Loaded handler and guard each one with ReadLocalValue(...) == DependencyProperty.UnsetValue. Then only a property with no local value gets the default.

The SizeChanged subscription in the same handler still runs on every load, so a control loaded twice handles SizeChanged twice. That is out of scope here. A test should create a Scale9Control with CenterRect and ImageSize set before it goes into the visual tree, for example Rect(20,30,60,40) and Point(100,100). After a render pass it should assert that both values are still those.